The static constructors of the generated ActivityRelationships types put each child type into the dependency array at a hard-coded index 0. That only works while each type has exactly one child, and it gives no sign of which slot means which type. I want every dependency slot to be addressed by a named position that matches its child type. Then the registration code stays correct and readable as types gain more children.

Right now the static initializer for the ListResponseControlArea type calls ListResponseApplicationControlData.initializeClass() and stores the result in s_typeElements[0]. It then hands the array to setDependencies. The same literal 0 appears in every generated type's initializer, whether the child is Message, SelectionType, FirstFreeNumbersNodeType or another type. Nothing ties that index to the child it holds. If a type ever lists a second child, or the order changes, the slots would silently collide or shift.

I'll index each assignment with a per-child constant, c_ListResponseApplicationControlData here, and do the same in each sibling type. That matches the naming pattern those types already use for their other metadata. Every such constant probably needs to equal 0 while s_typeCount is 1, or the write goes out of bounds. A test should check that each type's registered dependencies still name the same child type as before.